The receiving-areas grid in this component has a "Type" column. It is a combo box whose choices are loaded from the RATYP list of values. We want to drop that column from the grid. The grid should show only the code and the name of each area, and the name column should widen to fill the space the type column leaves. Reviewers working through the list then see a simpler two-column grid. Adding and opening areas must keep working as before, and the grid layout should not leave an empty gap where the column used to be.

Today the component declares a DataGridViewComboBoxColumn called rcaType and builds it in the designer setup with DataPropertyName "rcaType", header "Type", a width of 190 and DisplayStyle set to Nothing. It is then added to gridAreas after rcaCode and rcaName. In the constructor that receives the dataSet, the code turns off AutoGenerateColumns and then fills rcaType from mDataFactory.getRATYPLovValues(), with "lovWert" as the display member and "lovID" as the value member. Only after that does it bind the grid to the dataSet and TNAME_RA. So every time the component is built it fetches the RATYP list of values and keeps a combo column that the grid no longer needs to show.

I remove the column completely rather than hiding it with Visible = false. Hiding it would still fetch the list of values and still build a combo column, which is the work we want to stop. So the field, its construction, its entry in Columns.AddRange, its designer property block and the three data-source lines in the constructor all go. To keep the grid's overall width, rcaName grows from 250 to 440, which is its old width plus the type column's 190. rcaCode stays as it is.

Because AutoGenerateColumns is false, the rcaType field in the TNAME_RA table will simply go unshown, and it stays in the dataset for any other code that uses it. I should probably check whether anything else reads gridAreas columns by index or by the name "rcaType", and whether getRATYPLovValues still has other callers. If it doesn't, it may become dead code, but I'll leave it alone here. A test should pin down that the grid has exactly two columns, rcaCode and rcaName, bound to "rcaCode" and "rcaName". It should also check that rcaName is 440 wide, and that adding and opening an area still work on the bound rows.